When a generic type or method from compiled metadata is reached with known type arguments, its members still resolve to the bare type parameter or its constraints. They should resolve to the bound argument: b.Value on a Box<int> should be int, and a call like Echo(5) should bind T to int. Without this, member lookup and type inference through generics are wrong.

Today LiteMetaDataTypeParameterElement only reports its ElementType as TypeParameter. It does not implement ITypeParameter, so nothing can ask it for constraints or for a bound type argument. Its metadata types also never had type parameters attached as children. I am making activation real: the activator copies the declaration and records the type argument for each copied parameter. The type-parameter resolution path then returns ResolveType(param.ActivatedType) when a binding exists, before it falls back to constraints. For that check to work on metadata parameters, this class has to implement ITypeParameter as well.

Metadata gives me no constraint data here, so Constraints returns an empty TypeParameterConstraintCollection, which leaves the constraint loop with nothing to do. ActivatedType asks GenericElementActivator.GetActivatedType, the same lookup the other parameter classes use, so a declaration's own parameter still returns null. Tests should check that members of an activated generic resolve to the argument and that an activated method's GenericTemplate is the declaration.